On the clean confirmation screen, the total shown for the planned clean should always be the sum of the sizes of every accepted item, however that item's row is displayed: as part of an archive group, as a plain path, or as a path with extra details. Right now each kind of row has to remember to add its own size, which makes the total easy to get wrong.

In the loop over accepted plan items (those with a null Refusal), the running total is built up with Saturating.Add inside each display branch. An item whose request metadata has a Group adds its SizeOnDisk before the group header logic. The path row branch, which may be labelled "contenu du dossier" when ContentsOnly is set, adds after building its ConfirmRow. The branch with metadata adds after its row, which has the "au moins " prefix and the warnings. The sum does not depend on how the row looks, yet it is repeated three times. Any new branch, or any early exit in one of them, could quietly drop an item from the total. I also still need to check the part of the group branch I am not changing, to make sure nothing there skips or double-counts.

I am moving the single add to the top of the loop body, before the metadata lookup, and adding a comment that every accepted item counts once. Saturating.Add stays, so overflow behaviour does not change. Refused items are still filtered out before the loop. A test should build a plan with grouped parts, a plain contents-only path, and a path with metadata, then check that the total equals the saturated sum of the accepted sizes only.